The Demo MonoBehaviour uses placeholder local names such as `aaa`, `jee` and `kek` in its update logic and in `DoBlink`. They say nothing about what the values mean, so the blink and text-toggle timing is hard to read or adjust. The variables should be renamed to describe what they hold: the text-visibility flag, the background state, and the two colours. Behaviour must stay exactly the same.

In the update path, `aaa` is a boolean from `Mathf.Repeat(t, 60.0f / 45.0f) < 60.0 / (1.5f * 60.0f)`. When it is true, `txt1` is switched on and `txt2` off, so it really means "show txt1". In `DoBlink`, another `aaa` compares `Mathf.Repeat(t, 120.0f / (180.0f * mul))` against `60.0 / (180.0f * mul)`. When true, the camera background gets the red colour `jee` and the material's `_EmissionColor` gets black `kek`. The false branch swaps them. So that flag means "background is red", `jee` is red and `kek` is black. I'll rename them to `showTxt1`, `redBackground`, `red` and `black`.

I'm keeping the change to renaming only. The timing constants, the mixed float/double comparison and the two branches stay untouched. All the names are method locals, so nothing outside the method depends on them. The two `aaa` variables live in separate methods, so giving them different names can't clash. I'm not pulling the colours out into shared fields or swapping in `Color.red`/`Color.black`. That would go beyond a readability rename, even though the values should come out the same. Since behaviour doesn't change, there is nothing new to test. A quick play-mode check that the red/black blink and the txt1/txt2 alternation look the same as before is enough.